The external-data dialogs, the connection dialog and the table-mapping dialog, have no tests. Nothing checks that choosing a saved connection fills in its fields, that editing and accepting it saves the change, that deleting a table configuration removes it, or that a column mapping and station selection made in the mapping dialog survive a reopen and drive a real import. Writing those checks has also exposed a fault: a date range saved as open-ended in the settings file does not read back as open. I want both dialogs covered from start to finish, and the open range to round-trip correctly.

Today the external-data tests build clsExternalData directly against a mapping that the fixture writes, for example through MapSamples("Results"), and they assert things like GetSQLType. That covers the import logic but not the two forms users actually work in. frmConnect lists the saved connections and database types, loads a connection's type, data source and tables, tests the connection on OK and can delete a table configuration. frmTableMapping picks the outside table, maps each target field to a source column in a grid, and fills the station and parameter lists once the grid is validated. None of this is checked, and the path from form to ini file to import is where regressions would go unnoticed.

The designer's controls are Friend to the application assembly, so the test cannot reach them as fields. I could make them Public or add InternalsVisibleTo, but that changes production code just to serve a test. Instead I'll add a small generic helper that finds a control by name with Controls.Find, searching nested containers, and casts it. This ties the test to the control names, which is acceptable because those names are stable designer identifiers.

The grid needs care. Setting a cell value directly would skip the editing control, so for each row I make the cell current, call BeginEdit, set SelectedItem on the combo editing control, mark the cell dirty and call EndEdit, the way a user's pick would go. The stations and parameters are filled in the grid's Validated handler. On a test form that never moves focus, Validated never fires, so I invoke the protected OnValidated through reflection. The choices must be the provider's column names in upper case, including "(None)" twice for unmapped fields, because that is what the combo items hold.

While working out the mapping round trip I expect to hit the date problem. clsWRDBIniFile writes dates as "yyyy-MM-dd HH:mm:ss", so an open range stored as Date.MaxValue comes back as 23:59:59 with no fraction, which is just under a second short of MaxValue. Code that tests for equality with MaxValue then probably treats the range as closed. Writing the format out to seven fractional digits keeps the value exact to the tick, so the open range reads back as open. Older entries without the fraction will still need to parse, and I have to check that the reader handles both forms.

The connection test should pin down several things. "Lab" and "SQLite" appear in the lists. Picking "Lab" reads back SQLite, OutsideFile and the "Results" table. After the data source is changed to a copied file and OK is pressed, the dialog result is OK and a fresh clsWRDBIniFile reports the new server address. Pressing delete empties GetMappingTables("Lab") and the table combo. I call Ini.Save before reading the file with a new instance.

The mapping test should show the stored table name in the dialog and the first grid row as Station_ID. It should fill the stations with S1, S2 and S3, uncheck S3, and expect DO and TEMP as parameters. After OK, a new ini instance must hold the same field names and only S1 and S2. Reopening the dialog must show each mapped column and the checked stations. Finally, an import through clsExternalData with that ini should give three rows, the first with RCode "<" and the third dated 2020-06-02 08:00, which proves that the station filter and an open date range work end to end.